The stream-publish code in UserManager builds the Facebook attachment and action-links script in a local variable named data4. The name says nothing about what the string holds, so whoever reads or maintains this publish path has to decode the template to understand it. I want the variable renamed so it describes its contents. Behavior must not change: the same template, the same placeholder filling and the same external call payload.

Right now the publish routine assigns a JavaScript-like template to data4. The template contains the attachment object with name, href, caption and media, plus the action_links array. It runs the template through ReplaceStrings, then fills _ItemTitle_, _ItemDescription_ and _ImageName_ from title, description and imageLibraryPath. It passes the result to Application.ExternalCall under "FromUnityEvaluateForFacebookStreamPublishAttachmentAndLinks". The name data4 looks like a leftover from numbered scratch variables and hides the fact that this is exactly the attachment-and-links payload. The external function name already calls it that, so attachmentAndLinks matches the terminology the code uses.

This is a pure rename inside one method, so every use within it has to change together: the declaration, the ReplaceStrings reassignment, the three Replace calls and the ExternalCall argument. The order is the point of the existing comment. ReplaceStrings runs before the user-supplied title and description are substituted, so user text containing _FacebookAppURL_ or _ApplicationTitle_ is not expanded a second time. I must keep that order exactly. Nothing outside the method should refer to a local, though I'll check that no other local named attachmentAndLinks clashes in this scope. A test only needs to confirm the string passed to the external call is identical to before, including when the title contains a placeholder token.